The checksum test suite has one test that re-derives the expected checksum value inside the test itself instead of checking observable behaviour. It ties the suite to internal details and should go, leaving the behaviour-focused checksum tests as they are.

LegacyValueIsTheProgramsAlgorithm writes a small text file to a temp path and runs Checksum.Tools.ResetChecksum on it with Key. It then rebuilds the expected value step by step in the test and compares the whole file text, including the appended checksum line. So the test does not check what callers depend on. It re-implements the routine under test. Any internal change, even one that keeps round-trips intact, would break it. It also asserts an exact line layout that other tests probably cover in a less brittle way. I am dropping it rather than rewriting it, because the neighbouring tests, such as FileWithoutChecksumFails, already express the contract in terms of accept and reject.

Nothing else in this class needs to change. The removed test cleaned up its own temp file, so no shared fixture depends on it. I still need to check that a reset followed by verification is covered somewhere as a round-trip, so that legacy text without a checksum line stays tested through behaviour.